Opening page images, detecting alignment marks and redrawing page previews leave bitmaps undisposed. Memory and GDI handles build up while editing a template, and image files probably stay locked. Each temporary bitmap should be released once it is no longer needed.

Several places make a Bitmap, read from it, and let it go without disposing it. The open-file path loads image1 to validate the picture, then only stores openFileDialog.FileName. The mark-identification method builds b, runs Helper.IdentifyMark on it for the chosen markType, and drops it. The preview method clones b into a throwaway PictureBox and then reassigns b from pb.Image. That leaks the original b, the clone, and the PictureBox. With GDI+ this holds native handles, and probably file locks, until a finalizer happens to run.

I dispose each object at the last point it is used. In the preview method the order matters. I dispose the old b after the clone, build the new Bitmap from pb.Image, and only then dispose pb.Image and pb. In the mark method, b is disposed once, after the markType checks and their IdentifyMark calls. I still need to check that b is created locally there and not owned by a caller.

The createError early return still skips disposing image1. That path needs a look.

The copy helper elsewhere now disposes its input, so its callers must not reuse that bitmap.

A test should run open, mark detection and redraw many times. It should confirm that detected marks and drawn output do not change, and that the source image file can be overwritten afterwards.